When the Dorleren text interpreter parses a sentence, the time on the PositionChanged event should come from that sentence. It should not come from the clock or from an earlier fix. Anyone logging or ordering positions needs each fix to carry the timestamp it was reported with.

A new test feeds the shared Sentence fixture to DorlerenTextInterpreter.ParseSentence and records e.UtcDateTime from PositionChanged. It expects 2000-06-07 20:46:55, the time encoded in that sentence. I still need to check whether the interpreter currently stamps positions with the parsed date and time, or whether it raises the position before the time is applied. In that case it would stamp the previous value or the system clock. The binary interpreter tests in the other file pin the same rule for packets: each position is timed and filtered by its own packet.

If the stamp comes out wrong, the fix is probably to set the interpreter's date and time from the sentence before raising PositionChanged, rather than reordering events somewhere further down. The test compares against a DateTime with no Kind, so I need to check that equality holds if the parsed value carries DateTimeKind.Utc. DateTime equality compares ticks only, so it should.